The shared enums file in the PixelDice namespace still declares several types that no longer belong there: the tutorial step list ActiveTutorialMode, DiceStatus, MenuState and OverlayMode. Leaving them invites stale duplicates and makes it unclear which declaration is the real one. This is part of a wider tidy-up that also covers overlay mode naming, an unused attack delegate and leftover MonsterData members. The wanted outcome is a file that holds only enums still used from here, with the whole project building and behaving as before.

This file is a grab-bag of enums in the PixelDice namespace. Besides the capture and monster-catcher states, it declares ActiveTutorialMode, a long ordered list of tutorial steps with an ad zone and an ultrabattle index range. It also declares DiceStatus, MenuState and OverlayMode. None of these seem to belong here any more. They are either dead or probably superseded by declarations that sit closer to the code that owns them. Keeping them means a reader can't tell which definition is authoritative. If a second copy with the same name exists in the namespace, the build breaks outright.

The fix is to delete the four declarations and leave everything else in the file alone: MonsterCatcherStageActive, DiceCaptureItemState, the stolen-pieces enum and the rest. Before deleting, I need to search the project for every use of ActiveTutorialMode, DiceStatus, MenuState and OverlayMode. If a reference resolves to another declaration, removing these copies is safe. If a reference resolves only to this file, that code is either dead and goes too, or it has to move to the surviving type. Other parts of the same cleanup point the same way. One call site compares gameloopOverLayMode against GameLoopOverLayMode.None instead of GameLoopOverlayMode.Off. The unused AttackInitSequenceHandler delegate goes away, and so do the monstersdataobjects property and the MonsterIndexesByLevel field in MonsterData. I also need to check what now supplies MonsterIndexesByLevel, since the summary comment next to it still describes building it.

Simply marking the types obsolete is the obvious alternative. That keeps the ambiguity I am trying to remove, and obsolete warnings on enums like these tend to be ignored. Moving them into their owners' files, if no copy exists yet, would be the other choice. I'll decide per type once the reference search shows where each is consumed.

ActiveTutorialMode needs the most care. Its own comment says some steps are identified by being before or after a named neighbour. Code probably compares ordinals, for example against TutorialComplete or between UltrabattleIndex_Start and UltrabattleIndex_End. The tutorial state may also be persisted as an integer. If another definition is the one that survives, its member order and count must match this one exactly: the Ad1 to AdFree block, the ultrabattle range, Ultra_Pull_Back_To_Make_A_Choice and allcompleted at the end. Otherwise saved progress and range checks silently shift. The same concern applies, with less at stake, to OverlayMode and MenuState if their values are stored or switched on by number.

Other work follows from this. Any file with a using or a fully qualified reference that only worked because of these declarations needs updating. Whatever replaced the GameLoopOverlayMode naming has to be consistent everywhere, not only at the speed-up button check. Serialization code that names these enums should be reviewed too.

For verification, the first bar is a clean build with no ambiguous or missing type errors. Beyond that, a test should pin down the ordinal values of the surviving tutorial enum: TutorialComplete sits after the last SmashTheDIce step, UltrabattleIndex_Start comes before UltrabattleIndex_End with the ultrabattle steps between them, and allcompleted is last. Loading an existing save should land on the same tutorial step as before. The speed-up button should still appear only when the game-loop overlay is inactive.